The standalone shell has no commands of its own: help and the update check cannot be offered from its menus. The shell should own these two commands, so that modules and the menu setup can refer to them by stable identifiers instead of scattered string literals.

StandardIDs currently holds only the IDs of the command bars the shell creates: the menu bar and the edit, view and help menus. It has nothing for commands. The new StudioShell derives from CommandTargetHelper and is meant to handle help and the update check itself, through OnlineDocumentationHelper.ShowHelp and UpdateHelper.CheckUpdates. Those commands need a group and names that the shell's handler and the menu layout can both point at.

I put them next to the menu IDs in StandardIDs rather than in StudioShell. Other code probably also needs them, for example when placing items in the help menu, and it should not have to reference the shell class. The additions are a group, ShellGroup, and the command names HelpCommand and CheckUpdatesCommand. The class summary should then say it holds commands too. The values must not collide with the command names modules register in their own groups. That still needs a look. A test should check that the help menu gets both items and that invoking each reaches the shell's handler.